The drill code carries dead weight that makes it harder to read and raises compiler warnings. There is an unused `count` variable in the question loop, and the elapsed time for each question goes through a needless string round-trip. This should be cleaned up without changing behaviour.

In this file, `count` is declared with the comment 方法中位数 and reset to 0 at the top of the do loop. As far as I can tell it is never read, so both the declaration and the reset can go. Before I delete them I still want to search the rest of the method to confirm there is no later use.

Separately, the timing branch converts `ts.TotalSeconds` to a string and then parses it back with `double.Parse`. That does nothing useful; both calls use the current culture, so a decimal comma is written and read back the same way. Assigning `ts.TotalSeconds` directly to `dS` keeps the value. The rounding that follows, `Math.Floor(dS * 100 + 0.5)`, is unchanged.

The question-generator code elsewhere gets the same treatment: the `jg` temporaries and an if/else with identical branches are removed. A test should check that a timed question still adds a two-decimal duration to LS.ZSJZ.